The two fMain GPS tests each build their own socat pseudo-terminal, connect with CONNECT GPS, open a writer on the far end and tear everything down, all in near-identical blocks. They have drifted apart. The pulled-cable test never checks that the pty shim is preloaded, so when it isn't, that test fails in a confusing way. It also never asserts that GPS actually switched on. The two cleanups differ too. I want both scenarios to share one setup and one teardown, with the same guards, so that new GPS cases cost only their own steps.

Right now GpsFillsTheSignedPositionAndKeepsItWithoutFix and GpsPortThatGoesAwayLeavesFMainOpenWithNoFix each do the same preparation. They make a temp directory named with "lansazo-gps-" and a GUID, and start socat linking two ptys A and B. They wait for both links, set tGPSPort to A, click butGPS, and open a write-only FileStream on B. Only the first test asserts that LD_PRELOAD contains "ptyshim" and that bUseGPS is true afterwards. The second one just clicks and assumes both. SerialPort can open the pty only with ptyshim.so preloaded, so the second test gives a misleading failure when run outside tests/run.sh.

The teardowns differ as well. The first test's Finally stops Timer1, clears bUseGPS, then kills socat unconditionally and waits for it. The second test has to guard with HasExited, because its body already killed socat, but it does not wait for exit before deleting the directory. An unconditional Kill on an already-exited process can throw, so the first form could not serve both tests. The second form could race the directory delete against socat still holding the links.

I'll pull the shared part into a private shared helper, WithGpsPort. It runs on the UI thread and hands the body the connected fMain, the writer Stream and the socat Process. The socat handle has to be passed because the pulled-cable scenario kills it mid-test. The helper keeps the ptyshim assertion and the bUseGPS assertion, so every GPS test gets both. Its Finally uses the guarded Kill followed by an unconditional WaitForExit, which works whether or not the body already ended socat. I prefer a helper taking an Action over a theory with scenario data. The two bodies differ in steps and in which process they touch, not just in input values, so a plain delegate keeps each test readable.

One behavioural shift is worth noting. In the pulled-cable test, the one-second idle pump and the final assertions used to run after the writer's Using block had closed. Inside the helper they run inside it, with the FileStream on B still open. socat is already gone by then, so the open handle only refers to a dead pty end. The check that fMain stays in Application.OpenForms with a red "No Fix" should be unaffected. Disposing that stream after socat has died is the same situation the old code already had.

The assertions themselves stay as they are. The first test still pins the signed south and west conversions to "-23.9000000" and "-0.1275000", elevation rounding to "35.3", and the green "Fix" colour. It also still pins that a fix-quality-0 sentence flips the label to red "No Fix" while keeping the last position and time. The second test still pins that losing the port yields red "No Fix" without closing fMain.

Elsewhere, PickFromList in the map tests becomes Friend instead of Private. Probably another test class wants to reuse it. That is separate from this file and needs nothing here. Running both GPS tests under run.sh should confirm that the shared teardown leaves Timer1 stopped and bUseGPS false for whatever test follows.